When a pipe element has no ITEM-DESCRIPTION, its rating is looked up from the material reference table. Today that lookup takes ITEM-CODE and MATERIAL-IDENTIFIER lines from every component in the source, so a pipe can pick up a rating that belongs to a different component sharing the same file id. Each pipe should get the rating for its own component only. Separately, processing flanged tees fails when any model element has no reference component number. Such elements should simply be ignored there, so generation completes with correct ratings.

In the branch for elements without an ITEM-DESCRIPTION, I build two candidate sets, `cat` from rows whose SOUR_CONTENTS start with "ITEM-CODE " and `matdesc` from rows starting with "MATERIAL-IDENTIFIER ". Then `rstd` joins REF_MATL_TBLs to them on file id and item code and takes the first hit. Neither set is filtered by component, and the comment says so outright: the match is not limited to this pipe's component number. So whenever a source holds several components under the same SOUR_FID with different item codes, the first matching reference row wins no matter which component it came from. The pipe then gets the wrong rating, and the result depends on ordering rather than on the pipe.

The fix is to restrict both sets to rows whose SOUR_COMP_NO equals `item.EL_REF_COMP_NO`. I put the filter in the Where clauses that build `cat` and `matdesc` rather than in a later predicate on `rstd`. That keeps the join inputs small and leaves the join shape and the first-row selection exactly as they are. The comment has to change too, so it says the match is limited to this pipe's component number.

`EL_REF_COMP_NO` is nullable, which the `.Value` calls further down show, and SOUR_COMP_NO is compared against its unwrapped value there, so it is probably a plain int. The lifted comparison is simply false when the element has no reference component. Both sets come out empty and `rstd` finds nothing. That seems right, since such an element has no source component to draw a rating from. I still need to check what the surrounding code does when `rstd` yields no row, to be sure it falls back cleanly instead of throwing.

The second problem sits in the flanged-tee query. It joins the three SOURCE_TBLs node rows, types 1, 2 and 4, onto CII_EL_TBLs three times. Each join uses the key `r2X.EL_REF_COMP_NO.Value` paired with EL_FROM or EL_TO. LINQ computes the inner key for every element in CII_EL_TBLs, not just the ones that might match. So a single element with a null reference component throws on `.Value`, and the whole tee pass fails. Elements built without a source component, maybe from other steps, are enough to trigger it.

I'll filter each of the three inner sequences to rows where `EL_REF_COMP_NO.HasValue` before joining. I considered `GetValueOrDefault()` in the key, but that maps null to 0 and could falsely pair an unrelated element with a component numbered 0. Dropping those rows states the intent plainly: an element with no reference component can't belong to a flanged tee. The outer side still uses `SOUR_NODE.Value`. I'm leaving that alone here, because the node-type filters are where those rows get selected. The coordinate joins after it are unaffected.

Tests should cover a source with two components under the same file id whose ITEM-CODE lines point to reference rows with different ratings. Each pipe without an ITEM-DESCRIPTION must get its own component's rating, in either source order. A MATERIAL-IDENTIFIER-only component needs the same check. Another test should put an element with a null EL_REF_COMP_NO into CII_EL_TBLs next to a flanged tee. The tee must still be processed, with no exception. A last case should cover an element with a null reference component reaching the rating branch, to pin down that it gets no rating from another component.